When saving a sector on the sector details page fails, the exception is logged with an empty message and the user gets no feedback. This applies to the sector itself and to its machines or dependent sectors. The failure should be logged with a meaningful message, and the user should be told whether adding or updating the sector failed.

The save handler on TaskManagement_SectorsDetails has two catch blocks, and both call Log.Error("", ex), so the log entry says nothing about what was being saved. The inner catch wraps saving the sector's machines and dependent sectors. When it fires, `result` keeps whatever value it had before, so the code after it probably treats a partial failure as success. The outer catch swallows the exception silently, and the page shows nothing to the user.

I'll give each Log.Error call a descriptive prefix. In the inner catch I'll set `result` to "-1" so the existing result handling can see the failure. I'm assuming "-1" is the failure sentinel that code already checks for, and I still need to confirm that in the code that reads `result`. In the outer catch I'll call ShowAlertBox and pick the message from `idSectors`: "-1" means a new sector, so it shows Resx.ErrorAddingSector, and any other value shows Resx.ErrorUpdatingSector. Both resource keys need to exist in the localization resources. A test should confirm that a thrown save shows the correct alert for the add case and the update case, and that a failure in the dependent save produces a "-1" result.